The test level's portal pair only covers a plain rotated exit floating in space. The level gives no way to exercise a mirrored portal, an exit attached to a planet, or a camera that turns to match the exit planet's orientation. A portal should sit beside the cannon planet so those behaviours get tested.

Right now the level places PortalA at (-40, 40) and PortalB at (40, 40), both with no parent. PortalB is rotated 180 degrees, and entry is linked to exit. Because nothing in that setup touches flipped scale, parenting to a planet or camera rotation, those paths in Portal can break without any test noticing. I'll flip the entry by setting its localScale x to -1. PortalB becomes a child of the object found as "CannonPlanet", at local (15, 0), rotated 270 degrees, with applyPlanetRotation turned on so the camera turns toward that planet. This reuses the existing pair instead of adding a third portal, which keeps the level small. The rest of the setup loop for both portals stays the same.

The world tests have to change with it. The exit lands near (115, -12), so the camera should follow the ball there and end up with a 270 z rotation. The straight, fixed and centered variant should come out along +y at the new position. A new test needs to pin down that a ball sent back through the exit near the cannon planet leaves the flipped entry with its sideways velocity mirrored. GameObject.Find depends on CannonPlanet already existing when this code runs, and I still need to check that the level builds it first.